Editing Markdown tables and lists in the WYSIWYG editor damages the document. A table is saved as if it were a plain paragraph, so its contents do not come back out as a table. The add-row and add-column buttons can change the wrong block, or none, when the focus was last in some other block. A list is shown as rebuilt lines, so editing it loses nesting, the original markers and numbering. Tables and lists should survive editing and saving as the author wrote them, since these are everyday notes.

Today the table block is registered as an EditableBlock of type Paragraph whose editor is the first cell's text box. The serializer therefore probably writes it out from that one editor and drops the rest of the grid. The cell handler rewrites Text from SerializeToMarkdown on every edit, so the loss spreads. I want the block to carry its own Markdown producer that builds a pipe table from the current cell texts. The serializer will use that producer when a block has one and skip the type switch. The pipe-table building already lives inside RebuildTable, so I will move it into a shared static TableToMarkdown and have both callers use it. The cell handler should also return early while the editor is settling, not only under _suppressChange, as the shared text box handler does.

The add-row and add-column buttons call RebuildTable, which finds the table to replace through _focusedBlockIndex. The buttons take no focus, so that index still points at whatever block was focused last, which may not be this table. Before rebuilding, each button should set the index by finding the block whose Control is the toolbar's Parent.

For lists, CreateListBlock joins lines it builds itself, which flattens nesting and renumbers. I will give it an optional source string. When the source is there and the list's Span.End lies before the source length, the text box shows the source slice from Span.Start through Span.End, trimmed at the end. Otherwise it falls back to the built lines. The callers still need a look so they pass the source. Tests should check that a table's cells come out as a pipe table, that add-row on an unfocused table changes that table, and that a nested ordered list keeps its text unchanged.